The social tests leave two gaps. In the friends UI test, once Bob opens the friends panel and switches to the applies tab, we only check that Alice's row shows up. We never check that her apply message ("hello bob") is displayed in the panel. In the protocol test for dealing with relations, nothing covers refusing an apply. We want refusal covered too: the refuser gets back deal type 2, the applicant is told nothing, no friendship forms, and the refuser's pending applies are cleared.

Right now the UI test clicks `LeftList/TypeBtn_4` and waits for a row with Text="Alice". A row can appear while the message text is missing or wrong. I'll add a wait on `Friends + "CosePanel"` for "hello bob", using the same `bob.Tree(Friends)` dump on failure. The "CosePanel" name looks odd, but it's the element path the test needs to hit, so I'll keep it as written. Whether "hello bob" is really the text Alice sends earlier in the test needs checking against the setup.

The deal-relation test already checks deal_type 5 and a repeated apply to b that produces no 5503. What's missing is the refuse path. I'll open a third `Client` "c" in a using block so it gets disposed. c sends 5500 to "a", and a must get 5503 with c's Dbid. a then answers with 5501, deal_type 2, and must read back 5506 with deal_type 2. c must get no 5504 within 300 ms, so a refusal is silent to the applicant. The existing check that a's Friends list is empty already covers "no friendship". I'll add an assertion, under `server.Sync`, that a's Applies is empty, which pins down that the refused entry is removed rather than left pending. Since this runs before the final lock block, the existing emptiness checks still apply to the state after the refusal.